When the locker behind an agreement cannot be found, building the "add mapping" information text fails with a null reference instead of showing the usual "locker missing" placeholder. A missing locker should read the same way a missing adapter already does, so the page keeps rendering.

Right now the lambda formats LinkResources.AddMappingWithInformation from two sources. The adapter name goes through a null-conditional, so a null currentAdapter falls back to AdapterMissingText. The locker comes from LockerClient.GetLockerConfigurationAsync(currentAgreement.LockerId).Result and is dereferenced directly. So only a null DisplayName reaches LockerMissingText, and a null currentLocker throws. The comment above even says this outright: the locker has no such guard. Whether the client really returns null for an unknown id is something I still need to check, but the text should not depend on it.

The smallest consistent fix is to make the locker use the same null-conditional as the adapter. Then both a missing locker and a missing name fall back to LockerMissingText, and I update the comment to match. I am not touching the blocking .Result call or the error handling around the client, since that is a separate concern. A test should stub the locker lookup to return null and check that the formatted string contains LockerMissingText. A second test should cover a locker with a null DisplayName.